The local last-transfer-critical lookup borrows a static query helper from ProjectFileIndex and reads columns by position with hand-written casts. It should read the two columns by name the way the other local readers are moving to, so the file no longer depends on the file-index class.

Right now LastTransferCriticalData calls ProjectFileIndex.Query on zp_Project for the given token. It then reads row[0] through Convert.ToInt64 for the critical flag and casts row[1] to string for the error status. If no row comes back, it falls back to a fresh LastTransferCriticalModel. The positional indexes tie the mapping to the column order in the SELECT. Reaching into ProjectFileIndex just to run a query is also odd coupling; TransferStatusLocal is being moved off that same helper.

So I will use the row helpers in PelmerexLink.Helper. _dataAccessor.Rows runs the query, and row.Number("LastTransferCritical") and row.Text("LastErrorStatus") read the columns by name. Behaviour should not change: the flag is nonzero means critical, and FirstOrDefault with the ?? fallback stays. The class needs the Helper using. A test should pin down three cases: a zero flag, a nonzero flag with a status, and an unknown token returning the default model.